Some helper methods in this Windows assistant utility class carry clutter that makes them harder to read. get_uft8 declares an output variable before using it. The comma-split helper stores its result in a temporary. The OS-version lookup has an unused retVal string and a vaguely named moc3 collection. I want these tidied without changing what the methods return.

get_uft8 sets a local output to null, assigns it the result of UTF8Encoding.UTF8.GetString on bytes taken from UTF8Encoding.Default, and then returns it. The split helper assigns str.Split(',') to data and immediately returns data inside its try. In the OS-version method, retVal is set to string.Empty and never read. The WMI instance collection is called moc3, which says nothing about its contents. None of this is a bug. It is just noise.

I'll return the expressions directly, drop retVal, and rename moc3 to instances, updating the foreach that iterates it. This is a pure refactor. The encoding round-trip, the Split call inside the existing try/catch, and the Win32_OperatingSystem query all stay as they are. So behaviour, including what the catch paths produce, doesn't change. The locals and the renamed variable live only inside each method, so nothing else needs updating. Any existing tests on these helpers' outputs should pass unchanged.